The wizard's entry point keeps the result of argument parsing in a boolean named `isSilent`. The value actually means the arguments were parsed successfully. It decides whether errors are logged, whether the form runs, and which exit code is returned. The name suggests a silent-mode switch, which misleads anyone reading or changing the startup flow. The log-finalizing helper also has a parameter spelled `errrLogName`. I'd like both names to say what they hold, so the control flow reads correctly, with no change to behaviour, exit codes or log handling.

In the startup method, the local `isSilent` starts as false and then takes the return value of `prop.ParseArgument(args)`. The comment beside the check says outright that this result gates the run. When it is false, every entry in `prop.ErrorMessages` is logged and `ret` becomes `EXE_RETURN_ERROR_PARAMETER`. When it is true, the form path runs inside a try block. If that block throws, the flag is set back to false and `ret` becomes `EXE_RETURN_ERROR_OTHER`. The flag therefore means "arguments were valid and the run has not failed". It has nothing to do with silence. The name probably comes from an older meaning, or from the "s" argument that the log comments mention. Either way it invites a wrong reading. `isArgumentValid` matches what `ParseArgument` reports and reads naturally in both branches.

I considered a broader rename such as `isSuccess`, because the catch block also clears the flag. But the value is born from argument parsing and is mainly used as the argument gate, so `isArgumentValid` is the closer fit. For `LogFinally`, the parameter `errrLogName` is a plain typo. I'll change it to `errLogName` in the signature, the XML doc `param` tag, and its three uses: `File.Exists`, `File.Delete` and `File.Move`.

Both are private or local names, so callers pass positionally and no other file needs editing. I should still check the rest of this method for uses I might miss, such as the call to `LogFinally`, which does not pass the flag. I'll keep every condition, assignment and exit code exactly as it is. A test would pin the unchanged behaviour: invalid arguments give `EXE_RETURN_ERROR_PARAMETER` with errors logged, an exception in the run gives `EXE_RETURN_ERROR_OTHER`, and a failed run's log is moved to the error log name while a successful run's log is deleted.